The page viewer treats a normal-quality page image as if it were already a finished high-resolution render. When a page's cached image is the normal kind, the code decides the page is done and never swaps in the sharper version, so text stays soft when it should look crisp. Only the super-resolution kinds of image should count as final. Normal images should be replaced by the proper high-resolution render, in the current view, when the current index is preloaded, and when a page is looked up. The file also carries an unneeded namespace import that should go.

Several places in this control decide whether a page slot already holds a good enough image. Each reads the slot's Tag as a TagInfo, compares its BookID to ew4r324dsfsd.dsf3r3d, in most places its PageNum as well, and checks imgType. Today the accepted set is ImageType.Normal or ImageType.Super2. In the lookup by page number, a match means a plain return. In the preload path on td.igosooerweoowg[currentIndex], a match lets the existing image be reused. In the loop over all slots, a match on pgnum with a different index than slsooejgoemg leads to reuse of that other slot. One further check returns early when the current slot is Normal, ew4r324dsfsd.fdg4357i7nbvn23865 is below 300, and book and page match.

The cause is that Normal sits in the same bucket as Super2. Any page that was first drawn at normal quality passes these checks, and the upgrade is cut off. Super is the image type that belongs next to Super2 as the high-resolution result. So the fix is to swap Normal for Super in every one of these comparisons, including the single-type check beside the under-300 condition. Every comparison that makes the "already good" decision then names Super or Super2, and a Normal image falls through to the normal loading path.

I am not adding a separate helper or a quality ranking, even though the repeated casts invite one. The conditions differ from place to place: some check page number, one checks the under-300 value, one requires a different slot index. Changing the single enum name in each keeps the behaviour easy to review, and it avoids mixing the fix with a wider reshaping of code whose names are unclear. Super2 stays accepted everywhere it was before, and the BookID, PageNum and index conditions stay as they are.

Edge cases I need to watch. After this, pages that only ever reach Normal will be re-requested each time these paths run instead of being skipped, so I should confirm the loader actually produces a Super image afterwards. Otherwise a page could keep triggering reloads. The early return gated on the value below 300 will now fire only for Super images, so at low values a Normal image moves on to further loading. That is probably intended, but it still needs a look. I also need to check for other places outside these hunks that test ImageType.Normal the same way, so the rule is applied the same everywhere. Separately, the using directive for SyleVia.hardlock can be dropped once I confirm nothing in this file still refers to it, and the build will tell me.

A test should cover a slot tagged Normal for the current book and page and expect a reload rather than an early return. Slots tagged Super and Super2 should still be reused. It should also cover a mismatched BookID or PageNum and expect no reuse whatever the image type, plus the loop case where the matching Super image lives in a different slot than slsooejgoemg.